A concurrent dictionary tree that is built with a custom equality comparer should treat two children as the same when that comparer says they are equal. Asking it to get or add a child that matches an existing one by data should return the child already stored, not add a duplicate. Code that keys children by their data relies on this.

The current tests for ConcurrentDictionaryTree check only reference identity. They add the same child instance twice and expect the second TryAddChild to fail and a single entry to remain. Nothing checks that a comparer passed to the constructor is used. I suspect the child lookup, probably in GetOrAddChild, falls back to default or reference equality and does not use the supplied comparer. If so, a fresh node carrying the same Data would be added as a second entry. I still need to read the child storage and both add paths to confirm this, and to make sure they share one comparer.

The fix belongs in the tree's child lookup, not in the callers. Callers should not have to search the children themselves before adding. To pin this down, the test builds a root whose comparer is made through Comparers.EqualityFactory.Create. It compares nodes by Data and hashes Data. The test adds the existing child, then calls GetOrAddChild with a new ConcurrentDictionaryTree holding "child" and asserts it gets back the same instance as the first child. This covers both the equality and the hashing of the comparer.